When the finish-game call is lost because the server can't be reached, the client needs to be able to send the finished game's debrief again on request. Then the player still gets the soft currency and the level's ducks. Tests need a way to build the same debrief the session helper builds, so they can drive that retry scenario themselves.

Right now the MetaSession helper that plays a level does three things in one method. It prepares the main game. It builds a MainGameDebriefData inline, using GetUninitializedObject and reflection to set Level, DucksGained, Score and a fixed Combos array. Then it sends that with SendDebriefData and waits for the earned soft currency. A test for the lost-finish case has to call SendDebriefData itself while the server address points nowhere, and later call TrySendDebriefDataAgain. It can't reuse the inline object. So I'm pulling its construction out into a public static Debrief(level, ducks, score) that returns the filled object. The playing method calls it and keeps its send, LoadSavegame and wait sequence unchanged. Copying the reflection code into the test would drift, so I'm not doing that.

The test should prepare level 1 and listen on OnGameEnded. It sends Debrief(1, 2, 300) with a null callback against an unreachable address and waits until no FinishGameAction request is pending. At that point nothing should have ended. Then it restores the address, reloads the savegame and retries. It checks that the ended currency is positive and that level 1 shows 2 ducks.